The shared effect object keeps its last-error code in an internal field called `xm`. The bitmap-access helpers, the pixel readers and writers, palette handling, image validation and every individual effect set that field directly, and the doc comments refer to it by the same name. Nobody reading a line like `effect.xm = Error.ERR_X_OVER_RANGE` can tell what it means without looking it up. I want the field to carry a name that says what it holds, everywhere it is used, with no change in which error codes get reported or when.

The helper file I'm working in reports every failure by writing to `effect.xm`. The lock routine stores ERR_INVALID_BITMAP when GDI+ throws. It falls back to ERR_INVALID_INPUT only when the result is false and the field still reads ERR_OK. The pixel getters and setters store ERR_X_OVER_RANGE when coordinates fall outside `cxPixMax`/`cyPixMax`. The palette routine stores ERR_PAL_CNT_OVER when `iPalCnt` exceeds 256. The image check stores ERR_INVALID_INPUT for null or zero-size images, or when reading Width or Height throws. Two doc comments also tell the reader to look in `effect.xm`. The field is clearly the last-error slot, because its declaration comment says so and the public `ErrorStatus` property wraps it. The name itself conveys none of that, and why it is called `xm` is unclear.

The fix I'm going with is to rename the field itself to `errorStatus`, matching the public property that exposes it. The code suggests another option: leave the field alone and have every caller go through one of the existing wrappers. There are three of them, `ErrorStatus`, `LastError` and `Error`, and all read and write the same field. Picking one of them for dozens of call sites would be an arbitrary choice. `Error` also shares its name with the enum type, which probably reads badly at call sites that already mention `Error.ERR_...`. Renaming the field is mechanical, keeps direct field access exactly as it is, and leaves all three wrappers working with only their bodies updated.

This is a pure rename, so behaviour must not move at all. The one spot needing care is the "keep an earlier error" logic after the lock attempt. The comparison against ERR_OK has to read the same field that the catch block just wrote. Otherwise an ERR_INVALID_BITMAP would be silently overwritten with the generic code. In the validation helper, the null check that tests for ERR_OK and the unconditional null check that follows it both still need to end up writing ERR_INVALID_INPUT to the renamed field. I'll leave their structure alone.

Beyond this file, the declaration and its wrappers in the effect class need updating. So do the places there that reset or set the code: `Begin`, `StartBitmapAccess`, `EndBitmapAccess`, `GetBitmapPixel` and `SetPixel`. Every effect implementation that records Target, UserBreak, Cancel, Cancelled, CANCEL or ERR_OP_INTERRUPTED through `this.effect.xm` or `effect.xm` needs the same rename. The compiler will flag any reference I miss, because the old name will no longer exist. I still want a plain text search for `xm` across comments and any string-based access, since comments and reflection are the only places a stale name could hide.

I'm deliberately not renaming the neighbouring fields such as `xh` and `xi`. Their names are just as unclear, but folding them in would widen the change. Keeping this to a single field makes it easy to check.

A test should pin down the observable error codes through the public `ErrorStatus` property:
- A null or zero-size image gives ERR_INVALID_INPUT.
- A pixel read or write outside the locked bounds gives ERR_X_OVER_RANGE.
- A lock that fails because GDI+ throws reports ERR_INVALID_BITMAP rather than the generic ERR_INVALID_INPUT.
- A palette count above 256 gives ERR_PAL_CNT_OVER.
- The access sequence methods report SequenceError when called out of order.
- A cancelled progress callback surfaces the effect's cancel code.

Each of these should hold before and after the rename, so the same tests confirm nothing shifted.